The tray app misbehaves in a few related ways around polling and alerts. Choosing "show last alert" with no credentials saved stops background polling for good. After the alert dialog closes, polling restarts even when the user has paused it from the tray menu. The dialog form is never released. A message with no alert timestamp can crash the duplicate check. The "recent enough to pop up" check uses the message time instead of the alert's own time. Polling, pausing and alert popups should behave predictably.

In ShowLastAlert the timer tt is stopped first, and then the method returns early if username or password is empty. That return path never restarts the timer, so the tray goes quiet until something else starts it again. Moving tt.Stop() below the credential check fixes this, and avoids wrapping the return in a restart. In the dialog path, after sf.ShowDialog() the code always calls tt.Start(), which overrides the user's pause. I'll start it only when pauseMenuItem.IsChecked is false. I'll also dispose sf once ShowDialog returns, because a modal form is not disposed on close. I still need to check whether sf is rebuilt for each display, since reuse after Dispose would throw.

In tt_Tick, the early-return "same message" condition checks Ticks and AlertTicks against null in the earlier clauses. The last clause still calls Int64.Parse(bps_msg.AlertTicks) without a guard, and that throws when AlertTicks is null. I'll short-circuit it with bps_msg.AlertTicks == null. Then a message with no alert counts as not newer, which matches how the earlier clauses treat null. curr_msg.AlertTicks cannot be null there, because an earlier clause requires it to be set whenever bps_msg.AlertTicks is set.

The popup branch compares AlertTicks values and then applies the "9pm EST last night" recency window. But it builds the DateTime from bps_msg.Ticks, so an old alert re-sent on a fresh message would pop up again. Using AlertTicks makes the window apply to the alert itself. Tests should cover a ShowLastAlert call with no credentials leaving the timer running, the pause state surviving the dialog, a message with null AlertTicks reaching tt_Tick without an exception, and an old AlertTicks on new Ticks not raising a popup.